The ProcType values that status effects trigger on have inconsistent, unclear names, such as TurnStarted, KilledTarget, OnPlayerRecordChanged and Encounter. Rename them to one consistent event-style "On…" scheme, so designers and engineers can read which trigger a status effect listens to.

In this file, the player-record update path updates quest progress and handles interactable triggers. It then calls CombatEngineHelper.ProcAllStatusEffects with ProcType.OnPlayerRecordChanged and passes the record variable, and finally adds a WorldStateChangePlayerRecordUpdated change. The enum is being renamed across the project so that every trigger reads as an "On<event>" name. This value becomes OnPlayerRecordUpdated, which matches the WorldStateChangePlayerRecordUpdated change already emitted here. Elsewhere, TurnStarted becomes OnTurnStart, KilledTarget becomes OnKill, UnitMove becomes OnMoved, and so on. I'm keeping the call order and arguments exactly the same, so only the name changes.

Every call site has to move together or the build fails. That doesn't include the move comment that mentions UnitMove procs, or the System.Linq usings being added in several files. I don't use Linq in this file myself. The real risk is serialized data. If status-effect assets store the ProcType by name rather than by number, or if other value assignments shift, existing assets could point at the wrong trigger. That still needs a look. A test should check that a status effect listening for the player-record proc still fires once per record update, with the right variable.